The grid column enum names columns 4 and 5 as page and item "counts", but those cells actually hold the position of a tuning variable: which XMLContent page it sits on and which entry in that page's lsTuningVar it is. The misleading names make the lookup and write-back code hard to read and easy to misuse. The columns should be named for what they hold, with no change in behaviour.

Two places in this file read those two cells with Convert.ToInt32. When a value is pushed into the grid, I walk TmpDataGridView.Rows and set the _VALUE_ cell on every row whose page cell equals i32Group and whose item cell equals i32Item. When the user edits a cell, I clear the ErrorText and write i32Value into TPLProcess.XMLContent[page].lsTuningVar[item].alValue[0]. Both uses treat the numbers as indices, so "COUNT" is simply the wrong word. I am renaming the enum members to _PAGEINDEX_ and _ITEMINDEX_ and keeping their values at 4 and 5, so the same cells are read and the behaviour is unchanged.

Because the enum is renamed where it is declared, every reference to the old names has to move with it or the build breaks. Other files may still use _PAGECOUNT_ or _ITEMCOUNT_ and need a look. At the same time I am making similar naming cleanups nearby, such as enumTableControlState becoming enumTabControlState, since the enum's own states are RawData and Diagram. A test should confirm that editing a row still updates the matching alValue[0], and that a pushed value still lands only on rows where both the group and the item match.